The detail page for a user-defined message observation shows any observation whose id is passed in "show", even one from another user's category. It also puts the result text, which is HTML taken from the observed page, straight into our page, so that page's markup and scripts run inside the user's session. The page should only show observations from the logged-in user's own categories and send anyone else to the error page. Result HTML should still render, but kept apart from our page.

Right now, when "show" is present, Page_Load converts it with Convert.ToInt32 and at once stores it in Session["CurrentUserDefinedMessageObservationDetailId"]. It never checks who owns the observation. Later, in the Ok result state, it assigns udmObs.ResultText unchanged to ResultTextLabel.Text, so whatever HTML the selection or message template picked up goes into our response as is.

For ownership I use the new ObservationsMediator.ReadObservationOwnerId, which finds the observation's owner through its category. I compare that owner with new UserDataWrapper(User.Identity.Name).Userid. If the read fails, which includes an unknown id, or the ids differ, I set Session["ErrorMessage"] to "Es konnte kein Beobachtungskanal identifiziert werden." and redirect to ErrorPage.aspx. The session assignment moves after this check, so a rejected id is never remembered and the session fallback only holds ids that passed. A non-numeric id keeps its own message. The change-observation detail page gets the same check. For the HTML I do not encode it, because users expect to see the rendered result. I put it in a sandboxed iframe through a shared helper, ObservedHtml.Frame, so the markup renders but its scripts stay out of our session. The helper needs a using for WebseitenMonitor.Ui. The other places that show observed HTML, such as the previews and the selection result label, should use the same helper, and the selection path label gets plain HTML encoding.

Tests should decode the frame's srcdoc and compare it to the expected result text. They should also check that a second user opening the owner's observation ids lands on the error page.